Mission level-up tracking breaks when the active player changes. The level-up handler attaches only to whichever player is active when the first data packet arrives. After a switch to another player, that player's level-ups no longer reach the mission logic, while the old player's still do. Level-up handling should always follow the currently active player.

Today the data-packet handler subscribes onLeveledUp to charactersDataContainer.ActivePlayer.PlayerCommonData.Exp.OnPlayerLeveledUp once, guarded by the attachedLevelUpListener flag. The comment on that block already admits that a later change of player keeps the old subscription. So after a switch, the new player's level-ups go unheard, and the previous player's level-ups still fire into the handler. The flag only records "attached at least once", not who we are attached to.

I'll keep a reference to the player we subscribed to. On each packet I compare it with the current ActivePlayer. If the two differ, I unsubscribe from the old player's Exp event, when there is one, and subscribe to the new player. Keeping the existing flag means the first attachment behaves as before. The flag check covers the first-attach case. Comparing by reference means repeated packets for the same player don't stack handlers. I'm assuming ActivePlayer is non-null when a packet arrives, as the current code already does.

A test should switch the active player between two packets. It should then check two things: a level-up on the new player invokes the handler exactly once, and a level-up on the old player no longer does.